On the quality management page, opening a record through the "drug-recall" route alias can reload data when it should not. The component stores the raw route value for its change check, but loading later rewrites Type to "recall", so the two values disagree on later parameter sets. Data should reload only when the route's type or id really changes, so that unsaved edits survive parent re-renders.

Right now OnParametersSetAsync compares Type with LastType and Id with LastId. When either differs, it copies them into LastType and LastId and then loads through BindingDataSource. BindingDataSource handles "drug-recall" as "recall" and rewrites the Type parameter. So LastType keeps "drug-recall" while Type on the component now says "recall". The existing comments already point out this mismatch. On the next parameter set the guard depends on which value Type holds at that moment. A parent re-render passes "drug-recall" in again, and an in-flight load can leave Type not yet rewritten. Either way the reload becomes fragile and can wipe unsaved edits.

I'll normalise the alias at the very top of OnParametersSetAsync, before the comparison, so Type and LastType always hold "recall". The change check then sees a stable value. I keep the rewrite inside BindingDataSource, since other paths may call it and it does no harm there. I only rewrite the comment to say that on this path it changes nothing. OnBackClick still matches "drug-recall" in its switch as a defensive case. Its comment no longer claims a race before the rewrite, only that the target stays correct if Type ever holds the alias. A test should render the page with Type "drug-recall", make an edit, and re-apply the same parameters. It should check that no reload happens and that the edit is kept. It should also check that switching to a different Id still reloads.